Dashed lines in several built-in chart styles use the SysDash pattern, and they look wrong. These are the thin dashed lines in slots 12 and 17 and the 1.5 pt placeholder-colour lines in slot 25. They should use the RoundDash pattern instead, so that charts built from these styles render and export with the intended dash appearance.

In this style table, entries 12 and 17 each build a thin line. It is 9525 EMU wide, in Dark1 with the 0.35/0.65 modifiers, and the dash argument passed to ApplyLineProperties is DashStyle.SysDash. A comment above entry 12 says the two slots share the same settings. The fix is to pass DashStyle.RoundDash in both places. Nothing else changes, so width, colour, transforms and the cap, join and compound arguments stay as they are. Only the dash enum value is in question, so I don't need to touch ApplyLineProperties or the style-entry plumbing.

The same SysDash value is hard-coded in many sibling ChartStyle tables. Most are entry 25 with PhColor, and one uses 15050 EMU with a flat cap. Those need the same swap so that all styles agree. Comments there still say "SysDash" and should probably be updated too, or they will mislead. A test should build these styles and assert that entries 12, 17 and 25 report RoundDash while their width and cap stay unchanged. It should also check that serialized chart XML writes the matching dash value.